The Web API controllers carry many using directives that nothing in the file refers to, such as CylaLia.Core.UDF, CylaLia.Tools.Barcode, the REA model namespaces and WMSDatabaseMaintenanceAPI. This clutters the headers, hides the real dependencies of each controller and ties the files to assemblies they may not need. The stale imports should be gone while behaviour stays the same.

This controller imports namespaces it no longer seems to use: CylaLia.Core.UDF and its Controls, CylaLia.Tools.Barcode, the BusinessItem Services and Validation namespaces, the REA model and its Enums, and WMSDatabaseMaintenanceAPI. Probably they are leftovers from code that was moved or deleted. Unused usings have no effect at runtime, but they make the file's dependencies look broader than they are. Controllers and tool classes elsewhere in the project have the same kind of clutter, so I plan to sweep them all together instead of fixing one file.

The only real risk is an extension method or type that resolves through a namespace I drop. That would show up as a build error, not a behaviour change, so the build is the check that matters. I keep every namespace that still has a reference, for example CylaLia.Base.UDF, CylaLia.WebAPI.LicensePlates and OpenNETCF.IoC. Aliases such as SubBusinessItemContainer need a separate look. No new test is needed; the existing suite should pass without change.